Several test classes start the program and pump frames with their own copies of the same helpers, and the copies differ. Some only check whether the socket application exists and send InitializationDone once, while one also checks the initialization state. Their frame limits differ too, 500 in some and 600 in another. As a result, what a test sees can depend on which class ran first in the process. The animation tests should start the program and wait on conditions the same single way every other test class does, so that order no longer matters.

In the animation tests, AnimationStart has its own Ensure and Frames. Ensure builds a GameObject named "Application" with an ApplicationAgent only when ApplicationAgent.socketApplication is null. It runs one frame and sends InitializationDone. If the socket application already exists, it does nothing and never checks whether the application actually reached RUNNING. Frames pumps up to 500 frames with a 1 ms sleep and reports nothing back. The scene and video tests carry near copies of this, and StartTests holds a TestProgram class that does the job differently: it remembers the agent it made and sends InitializationDone whenever Application.Get().init is not RUNNING.

The trouble comes from having several ways to do one thing in a process that starts the program only once. Whichever class runs first decides how startup happens. The others then take the existing socket application on trust. A helper that skips the initialization check can leave a later test working with a program that was never fully started, and the differing frame limits make waits behave differently from class to class.

I will make TestProgram the only entry point and move it into a file of its own so every class can reach it. Its Start keys on the agent it stores itself and always makes sure the init state is RUNNING. Its Frames(Func<bool>, max) returns whether the condition held, so callers can assert on it. A Frames(int) overload covers fixed counts. I could keep AnimationStart.Ensure as a thin wrapper around TestProgram, but that keeps a second name for the same step, so I will drop Ensure and Frames from AnimationStart and call TestProgram directly. AnimationStart keeps only what is specific to it: Scene, which writes the scene file, stops the clock and calls SetSceneDefinition, and Get. Scene still runs three extra frames through PlayerLoop.RunFrame after its wait.

Because the new Start no longer picks up an existing socketApplication, a class that still made its own agent would leave TestProgram creating a second one. So SceneStart and VideoStart have to go over in the same move, and any remaining test class still needs a look for its own startup. VideoStart's Until becomes TestProgram.Frames. Its Ensure keeps only the audio listener setup before calling Start and running three frames.

Some edge cases. Waits now allow up to 1000 frames with a 2 ms sleep, so a condition that never holds costs more time before a test fails. The light-time test calls Frames(() => false) as a plain delay, so it now always runs the full limit. That is slower than before but still ends. The orbit test sets clock.time and waits until TimeManager reports it, and the orient test waits on a dot product falling below 1e-3. Both only need the condition to be reached eventually, so the higher limit helps them. The animation callers ignore the returned bool, and only the orient test then asserts its condition itself; the others go on to their own asserts.

For tests, the existing animation, scene and video tests should pass no matter which class runs first in one process. A useful check is that after any class starts the program, TestProgram.agent is the only Application object and Application.Get().init is RUNNING. That pins down the single-start behaviour that the separate helpers did not guarantee.